The tutorial screen test builds its UI on a bare root and caches the screen size by hand, so it runs under a setup that no real screen sees. It should build the screen under the same UI rig the game uses. That way the layout numbers it checks reflect what players actually get.

Today the test calls WidgetTests.UiRoot(), then ScreenSize.CacheScreenSize() itself, then creates the TutorialScreen on that root. Caching the screen size is really the UI's job. Because some tests do it by hand, a screen built without that call would read a stale size, and the test would not notice. The UiManager constructor is the place every screen is built under, so the cache call belongs there. The tests then go through ScreenTests.Rig(), which starts from WidgetTests.Start(), and attach the screen to its TopAnchor(). Start() resets the player and the interface scale buckets, which keeps the DPI-dependent numbers deterministic.

The sibling tests, the tutorial paging test and the achievements screen test, move to the rig in the same way. I'd rather assert on the exact layout values for the UnitSelection state through the real parent than loosen them. That is the point of pinning the background's position, size and depth. The existing expectations (-60 offset, 1160 by 600, depth 1001) may need a look if the anchor changes the frame.